Lazy navigation properties on our statement and bank-account models crash when the referenced row no longer exists or the foreign key points at nothing. Reading such a property should return null instead of throwing, so listing or serialising these records keeps working.

Today getters such as the one resolving WsBrarerexAccountStmt, or the CustomerBankAccount via TransPartyBankAccountFK, guard only on the key value (less than 1, or HasValue). If the key passes that guard, they run a DTO query and take element [0] of the result. When the query finds no row, for example a dangling or deleted reference, indexing the empty collection throws. Any caller that touches the property then fails, which includes a serialiser walking every property.

I'll replace the [0] indexing with FirstOrDefault() so an empty result yields null, matching what the key guards already return. The same pattern repeats across many sibling models, so each getter needs the same edit, and files lacking a System.Linq using need one added. Whether this file already imports it still needs a look. One edge case remains: a null result is not cached. The ?? keeps re-querying on each access, which is acceptable. A test should give a key with no matching row and assert that the property returns null without throwing.